The main menu game mode code is harder to read than it should be. The GameObject the truck camera orbits and that trucks are placed at is called `list`, though it is a single target point named "TARGET". The championship field is spelled `championShip`, unlike the rest of the code. There are casts that do nothing and a local computed in `Open` that is never used. I want this tidied so the names say what things are and the noise is gone. Behaviour, stored values and on-screen results must stay exactly as they are now.

Today `Open` creates a GameObject named "TARGET", sets its position, and passes it to `Generator.Cameras.CreateRotate` as both the owner and the transform the camera looks at. When the selection changes, trucks are created at its position plus an offset along `cameraRotate.transform.right`, using its rotation. On close, `ClearAllFromOwner` is called with it. Nothing about it is a list. The field name `list` makes every one of these call sites misleading, and the doc comment on `Open` repeats the wrong name. I will rename the field to `target`, matching the object's own name, and fix the comment.

`championShip` holds the `ChampionshipInfo` filled by `Database.Championship` in the championship tap handler. It is then used to start `GameModeChampionship`, to set `ChampionshipInfo.Current`, and again in `ResumeChampionship`. I will rename it to `championship` throughout. A rename that misses one site fails to compile, so the compiler catches any I miss. I will also check that no other member in the class is already called `target` or `championship`. Note that `MainMenu.Instance.championship` is a member of a different object, reached through `MainMenu.Instance`, so the new field name does not collide with it. The garage mode's constructor parameter has the same odd spelling and is worth renaming to match.

Three casts do nothing. `ToFileTimeUtc` already returns a long, so the `(long)` on the `DaysPlayed` value changes neither the value nor the type. I still need to confirm that `SetSystemProperty` resolves to the same overload without the cast; it probably does, since the argument type is unchanged. In the horsepower bar, `truckMaxHorsePower` is already cast to float, so the division is done in float as long as `maxHorsePower` is an integer type or a float. The second `(float)` can go and the ratio comes out the same. The same pattern appears in the garage's horsepower progress. In the truck creation call, `cameraRotate.transform.right * sign * 10` groups left to right, so the Vector3 is multiplied by `sign` and then by 10. Each step works for `sign` as either an int or a float, and the value is identical, so `(float)sign` is noise. The `TruckLoaded` callback is already passed as a plain method group there, which is the style I want the garage to follow too.

The local `originWorld` in `Open` comes from `ScreenToWorldPoint` and is never read. The only thing it could affect is timing or an exception from a missing camera. `ScreenToWorldPoint` probably has no side effects, and the UI camera is already used earlier in `Open` for positioning. Dropping the line should not change what happens.

I am deliberately not reorganising anything beyond this. The ordering comments in `Open` say that the UI and camera come before `LoadTrucks`, and that `GotoTruck` needs `cameraRotate` and the target. The comment about `TruckLoaded` animating back to the same point also depends on where things sit. Moving code or merging the hard-coded target position with the one in `TruckLoaded` would risk behaviour, which is out of scope. Renames and redundant-cast removal leave the generated logic the same.

A check should show that behaviour is unchanged. The main menu should open with the camera orbiting the same point. Swiping should create the next truck off to the side and animate it in. The horsepower bar should show the same fraction, for example 0.75 for 300 of 400. Starting, resuming and restarting a championship should still pick up the stored info and set `ChampionshipInfo.Current`. Closing the menu should still clear the cameras owned by the target. The stored `DaysPlayed` value should be the same file time as before.